The layout code in BraveActionTooltip is hard to read. Its local variables have meaningless names such as num, num2 and x. One loop variable is called child2 only because an earlier loop already uses child. The cost text is built through a needless temporary variable. Anyone adjusting tooltip sizing has to work out what each value stands for. The code should be readable, with names that describe their role, and the tooltip's position, width and size must behave exactly as they do now.

The tooltip sets its name and description text and sizes the description to a width of 181. It then walks the active entries in Children. It tracks a running vertical offset that starts at -1 and decreases by each child's height. It also tracks a running height total that starts at 1 and grows by each child's height. Each child is anchored at the current offset. A best width is collected, clamped to 185, applied to every active child, and the root RectTransform is sized to bestWidth + 4 by total + 1. All of this works. The problem is only that num, num2 and x give no hint that they are the y position, the total height and the maximum width.

My plan is to rename them yPosition, totalHeight and maxWidth. I'll also call the second loop's variable child, since the first loop's child goes out of scope before the second loop, and inline the GetBPCost call into the ToString call. I'm deliberately not doing more. I could pull the 181/185/4/1 literals into named constants or merge the two loops, but merging would change the order of writes, because the width can only be applied after the maximum is known. Constants would also widen the change beyond a readability pass. Keeping the arithmetic, the initial values and the comparisons exactly as they are means the result stays identical. This includes the strict greater-than used for the clamp.

Everything here is local, so nothing outside the method needs to change. The branch for INSTANTENOUS actions is untouched. A check should confirm that the tooltip gets the same sizeDelta and the children get the same anchoredPosition as before. It should cover a few configurations, such as one where bestWidth exceeds 185 and one with inactive children. It should also confirm that the BP cost string for non-instantaneous actions still matches.